XML signed with a key on the token has to carry that token's certificate in its KeyInfo. The signing provider only learns which certificate it has by signing, so callers cannot fill the KeyInfo in time. Signed XML should come out with the certificate included and the signature valid.

Right now SetSigningKey and SetSigningKeyProvider only assign SigningKey. The signature is computed inside a GetXml that hides the base method with `new`. That causes two problems. First, the signing step that tells the provider its certificate runs only when the element is fetched, which is too late for callers to put that certificate into KeyInfo. Second, the hiding method runs only when the object is typed as CustomPkcs11SignedXml. Through a SignedXml reference, base.GetXml is used and nothing is signed.

I'll compute the signature inside SetSigningKey and have SetSigningKeyProvider go through it, then drop the GetXml override. KeyInfo isn't covered by the references, so filling it afterwards leaves the signature valid. The catch is ordering: every reference must be added before the key is set. I still need to check each caller for that, and for any extra ComputeSignature call that would sign twice. A test should sign through the service and verify that the KeyInfo certificate is the installed "CN=Token Signer" certificate and that it validates the signature.